The map-object tests start their Town battle by copying the shared battle-startup steps: garage boot, scene load, waiting for the fight, freezing the bots. Any later change to how tests start a battle will silently miss this copy. The Town setup should reuse the common startup path.

StartInTown registers the Town scene in Program.Scenes, then repeats StartBattle's work by hand. It calls BootToGarage, sets StaticData.CurrentScene to "Town", calls LoadLevel.LoadScene and RunUntilFighting, locks every TankDuelist on Stay, and returns the player machine. The only reason it can't call StartBattle is that StartBattle always takes the scene from MissionData.Missions[mission].LevelName. Town isn't a mission level.

I'll give StartBattle an optional scene parameter that overrides the mission's level name when it is non-null, and update its summary to match. StartInTown then shrinks to the scene registration plus StartBattle(scene: "Town"). I prefer this to a separate StartInScene helper because that would just bring the duplication back. Existing callers pass no scene, so they keep the mission lookup. One edge case: StartBattle sets CurrentMission, defaulting to 0, which the old Town path never touched. I still need to check whether anything in the Town scene reads mission data. The existing Town map-object tests should keep passing unchanged, which confirms the bots stay locked and the player tank is returned.